The native module's process-exit detaches are not reliably placed on the process exit list, and the module test only checks that the list pointer is non-null. Both detaches should be on that list in a known order so that shutdown runs them in reverse of attachment.

Right now `_RawDllMainInit` and the `_PDM__ctor` call on `__post_dll_main` run inside the native startup step. That is the `__uninitialized` branch, which moves `__native_startup_state` to `__initialized` and sets `pc`. The per-process step only builds the process exit list later, in `_initatexit_m`. So whatever the attach registers for exit probably has no list to go on yet. I want to move the attach into the per-process step, right after `_initatexit_m` and before `__onexitinit_app_domain`. I prefer that to building the exit list earlier in the native step, because it leaves the native state transitions unchanged and only moves the attach. The doc comment on `rl` has to change too, since the per-process step now does the attach.

The test should decode `ph` and `pi` with `DecodePointer` and expect exactly two entries between them. `_RawDllMainExit` should be at index 0 and `rl` at index 1. Running the list in reverse then calls `rl` before `_RawDllMainExit`. A count of two also catches any duplicate or stray entry.